The community promo test only checks that "Get Droplets" opens the IAP screen. It should also confirm the screen offers the expected 600-droplet item, and that a purchase that cannot complete shows an error and leaves no droplets pending. A broken purchase flow currently goes unnoticed.

Right now the city_lights_community case sets promo_community, checks the ok button reads "Get Droplets", taps BottomHUD.HandleOkButtonPressed and only asserts that the look output contains "screen: IAP". That passes even if the store opens with the wrong item or the purchase path misbehaves. I'll keep the single look output in a local so I can check both the screen name and "AmountText: 600" against the same view. Then I'll tap IAPItem#1.OnIAPItemClicked and drive the purchase.

In the test environment the purchase probably cannot finish, so I expect the look to contain "Unable to complete". The key assertion is that Var("droplets_pending") is still 0, so a failed purchase never books droplets. This is a test-only change. I still need to check that CloseScreen also dismisses the error message before the promo_featured part runs.